The program cannot be started on its own: launching it should open the main window with the print-range screen inside it, taking its keys, with the name table and the detail screen ready. There is also a stale-selection problem. Once a check box on the print-range screen has been ticked in one run, its selection keeps counting in later runs even after it is unticked. Each run should reflect only the boxes that are checked at that moment, or the output reflects options the user has turned off.

Right now the check in the range validation only ever sets gintChkFlag1 or gintChkFlag2 to 1. Nothing resets them, and the comment there admits it. Because the flags are statics on ModH2242KG_Main, a second run in the same session inherits whatever the first run set. The fix is to zero both flags just before the existing if / else-if. I considered assigning each flag straight from its box's Checked state. That would drop the else-if precedence, where chk1_2 counts only when chk1_1 is not checked, so I keep the branching and only add the reset. With both boxes ticked, flag1 is 1 and flag2 stays 0. With neither ticked, both are 0.

For startup, Main reads the config values and calls Application.Run on a new mFrmH2242KG, so the form needs a constructor that sets its title and hooks Load. In Load, I read the names through subMF_Index_Get_SName only when gdtbsname has no columns yet, and I create gFrm集計明細. I then build the print-range form, store it in gFrmプリント範囲, and pass it glngIni担当者. It is embedded as a borderless, non-top-level child, with the client size taken from it. Its Out event goes to gFrmプリント範囲_Out, which I expect is the handler already in this file and should confirm. Tests reach btnKey and lblMsg through gFrmプリント範囲, so that global must be set before the form shows.

Fncデータ取得実行, subＣＳＶ書出処理 and subPDFFile_Out are probably called from this file but have no bodies. I give them signatures that throw NotImplementedException so the project builds. The paths that reach them remain unfinished and need follow-up. A test should start the program, run once with chk1_1 ticked, then untick it and run again, and assert that both flags are 0.